Auto-aim keeps dropping its target. The line-of-sight check treats any collider between the eye and the target's center as a blocker, including the target's own colliders. Separately, screen-center values read Screen size during MonoBehaviour construction, which Unity disallows. Aiming should hold on visible targets, and the center should be computed correctly.

Right now the target-validation branch clears mAimingTarget whenever Physics.Linecast from MyPawn.GetEyePosition() to r.CenterPosition hits anything. Because the line ends at the pawn's center, it very likely strikes the pawn's own collider, or one of its child colliders, before reaching that point. A fully visible target then gets rejected. I'll use the out RaycastHit overload and count the hit as blocking only when EngineUtil.GetComponentInParent<GameBase.PawnBase> on the hit collider's transform is not r. Walking up to the parent covers colliders on child bones. The isVisable and MaxAngle conditions stay as they are. A test should confirm that a target hit only on its own collider keeps aim, and that a wall in between still clears it.

Next, mStandardScreen is built in the constructor. Unity forbids Screen.width and Screen.height there, so I'll move that to Awake and leave the constructor empty. AutoAiming's crossHairPos and the net controller's middlePoint use field initializers that run at construction, so they get the same Awake treatment.